When a recycled list row cancels an older image load and starts a new one, the finished or cancelled older load can blank the row's freshly loaded image. Cancelling a load that is still decoding also fails. Rows should keep the image of their current load.

Right now, when a decode is cancelled or fails, the completion path always calls imageView.SetImageDrawable(null). If the holder has since been rebound and the view already points at a newer task through its AsyncDrawable, the stale task wipes that newer image. The fix is to clear only when GetBitmapWorkerTask(imageView) still returns this task. Views without an AsyncDrawable yield null from that lookup, so they are left alone, and the comment should say so. Cancel calls _task.Dispose() unconditionally, but a task that has not completed cannot be disposed. I'll dispose only when _task.IsCompleted and otherwise just set IsCancelled, so the result is dropped as cancelled.

The adapter side has the same race. It removes the registered loader after any successful await, which could remove a newer task. That removal must also check that GetBitmapLoaderTask(imageView) still equals this task. Tests should cover two things. An earlier load cancelled after a rebind must leave the later bitmap in place. Cancelling a task that is still running must not throw.